The application's outgoing email fails because the mail server in use requires an encrypted connection, and our mail-sending routines still connect without one. Both email methods in this class, and their counterparts in the sibling project, need to deliver mail successfully to that server again.

Both mail-sending methods in this class build an SmtpClient. They take the host from the "mailServer" app setting through the old ConfigurationSettings API and hard-code EnableSsl to false. A local strMailServer is also read from "Emailserver", but it does not appear to feed into the client here. When the server insists on an encrypted session, the plain connection is rejected, so messages never leave. The fix is to turn EnableSsl on in both places. The same two spots in the BRIDEVEL.Clases counterpart need the identical change so the two projects keep behaving the same.

I could make the flag an app setting, following how the host and credentials are already read. But the server requires encryption in every case, so a plain switch keeps the change small. SmtpClient with EnableSsl uses STARTTLS on the configured port, so the port in use still needs a look. A test should confirm that each method actually sends through the encrypting server.